The syntax tree and scope APIs now use descriptive member names. The type-name resolution in the constant folder still reads the old names, so it no longer builds against them. It also mixes up the meaning of "left": one old name means the inner body of a node, and another holds what the error message calls the left expression. Please move type resolution onto the new vocabulary without changing behaviour. Every form that resolves today must resolve the same way afterwards, including nested, generic, open generic, nullable and array type names.

Today the type resolver walks a syntax node using several members. It uses Parent as the slot that must be empty; the error text calls that slot a left expression. GroupArgumentList with its Values holds the trailing segments after a name. Left is the inner body of a unary container or member access. ArgumentList.Values holds the arguments of generic and index segments. The scope is asked to look names up through TryGetTypeFromFullName. The surrounding parser and folder code now uses Left, Right, Body, Arguments and Nodes on syntax nodes, and TryResolveType on the scope. So this method is the odd one out and has to follow.

The most delicate point is that "Left" changes meaning. Before, Left is the body; after, Left is the slot that Parent used to name, and Body is the inner node. If I rename carelessly, the UnaryContainer branch or the member-access segments could end up reading the left slot instead of the body. That would quietly change resolution, or throw a null reference on a simple name. I will convert every old Left to Body first, and only then turn the Parent check into a Left check. After that I will reread each branch to confirm which slot it means. The other renames map one to one. GroupArgumentList becomes Right, Values becomes Nodes on both the trailing list and group containers, and ArgumentList.Values becomes Arguments.Nodes for the generic and index segments.

I am not restructuring anything. The code suggests other approaches, such as pulling out the repeated null checks on the trailing list or merging the two member-access cases that share a body. But this is a rename across many files. Keeping the control flow line for line makes it easy to check that nothing moved: the "+" versus "." joining, the backtick arity suffix, the retry with stringBuilderOld, the nullable step coming before the single trailing index step, and the RemainingSyntaxNode rule that skips generic segments. The error messages stay word for word.

I need to keep several edge cases unchanged. The generic-argument check still fails when index + 1 is less than the segment count. An empty generic argument slot still leaves an open generic such as List<> unclosed. An index segment with fewer than two arguments gives a vector, and two or more give an array of that rank. "dynamic" still falls back to object. A non-generic type followed directly by a GenericTypeExpression segment is still discarded and rebuilt from the segments. TryResolveType is assumed to keep the contract of the old lookup: it returns a bool and puts the type in an out parameter. That should probably be confirmed at its definition, because the generic branches branch on its return value.

Other code that calls this resolver or sets up these nodes must already use the same names. The method-call folding now reads Right.Nodes[0].Arguments.Nodes and resolves each one through ResolveTypeWithLeft. So the renames here must line up with what that code expects. The remaining callers of the old names on SyntaxNode and on the scope still need a look across the project.

Tests should pin behaviour, not names. They should cover a plain keyword type, a dotted namespace type, a nested type joined with "+", a closed generic such as a dictionary of string to int, an open generic with an empty slot, "int?", "int?[]", a rank-2 array, and a parenthesised type name. They should also check that a type with something in its left slot raises the left-expression error. And they should check that RemainingSyntaxNode is set after a partial member chain but not after a generic segment.